When a course archive fails to unpack for any reason other than a too-long path, the user gets no feedback at all. The error is only logged, and the code carries on as though extraction worked. Any extraction failure should show the user an error message with the failure's text, and processing of that course should stop.

Right now the extraction call to Model.ZipUtils.ExtractToTarget is wrapped so that a too-long path publishes a MessageEvent error box. The general catch (Exception ex) only calls _customLogger.LogExceptionMessage and falls through. Execution then writes the "After zip.ExtractAll. Playbook file unzipped" tracker line and returns normally, which misleads both the user and anyone reading the log. I want the generic catch to follow the path-too-long handling. It keeps the logging, then publishes a Message with CreatedDateTime set to now, ex.Message as the informational text, an OK button and the Error image, and then returns before the success log line.

Rethrowing is another option, but the comment says failures never reach the caller, and I keep that contract. I update that comment and the one above the tracker log. After this change, the only case where that line appears without a real extraction is the too-long-path branch, which probably does not return. A test should force a non-path exception from extraction and check three things: one error message is published carrying the exception text, no exception propagates, and the "Playbook file unzipped" log line is not written.